Exporting norms behaves wrongly in two ways. When nothing is selected, the check that refuses export after changes to elements used in specifications does not cover the whole model. The export mode window's "elements without norms" option also shows the error state rather than whether elements lacking norms actually exist. The export should check the whole model when there is no selection, and the dialog should report each condition correctly.

In ExportNorms, selectedIds defaults to null, and it goes straight into SelectionModel.HasInvalidSpecNorms. How that method treats null still needs a look, but the comment's intent is that an export without a selection should be guarded across the whole model. So when the selection is null I pass SelectionModel.SelectAllPhysicalElementIds(revitDoc) instead. I prefer doing this at the call site to changing the helper's null semantics, because other callers may rely on the current behaviour. Further down, the result of HaveElementsWithoutNorms is thrown away with a discard. HaveWithoutNorms on NormsExportModeWindowViewModel is then filled from bHaveErrors, so the view model gets the errors flag twice and never the "without norms" flag. I keep that result in bHaveWithoutNorms and assign it to HaveWithoutNorms. HaveErrorNorms stays on bHaveErrors. The selection-scoped flags look untouched.

Edge cases: an empty but non-null selection still goes through as given, since only null falls back to the full model. Tests should pin down three things. With a null selection and a modified spec element anywhere in the model, export is refused. A model with norm-less elements but no invalid norms sets HaveWithoutNorms true and HaveErrorNorms false. The reverse case gives the reverse result.